Exporting a work's consultation to the Excel summary does not work properly. The sheet for the program's sundry expenses reads the expense type and description under names that the expenses grid does not have, so these cells come out wrong or the export fails. The equipment sheet has the same description problem. The tables that each sheet is filled from also need a fixed set of typed columns, and the template's file extension must be known. The export should write every sheet, with each value in its expected column and the expense type and description filled in.

When the consultation is exported, the loop over `Grid_DespDiv.Table.Records` copies each record into a row of a `DataTable`. It fills "Data" from "DataRegisto", "Tipo" from "TpDesp", and "Nome", "Descritivo" and "Quant" from fields of the same names. The query behind that grid, in `Cl_Dados`, selects `m.TipoDespesa` and a bare `m.Descr`. The grid therefore has a "TipoDespesa" field and a "Descr" field. It has no "TpDesp" and no "Descritivo". The equipment query has the same `m.Descr` column. The export code and the grid disagree on names, so the expense type and the description never reach the sheet, or `GetValue` fails on the unknown field.

I see two ways to fix this. I can change the queries to return the names the export expects, or I can change the export to read the names the grid already has. I mix the two. The type stays "TipoDespesa" in the query, because that is the real column name and any heading or filter set on the grid probably refers to it. So the export reads "TipoDespesa". The description is different. The other sheets already call this field "Descritivo", and a bare "Descr" is an odd name to bind a grid to. So I alias `m.Descr as Descritivo` in both the equipment query and the expenses query. Any column setup that still uses "Descr" for those two grids then has to change as well, and I still need to check that.

The export fills one `DataTable` per sheet, and this partial class has to provide the builders for them. The comment I am adding says the sheet import writes the columns from column B onward, so the order in which the columns are added is the order they appear on the sheet. Each builder sets that order and the types. Outside the labour tables, dates are `DateTime` and amounts are `Decimal`. The sales sheet carries the client. The expense, subcontract and retention sheets have only date, document, description and value. The article sheets carry quantity and unit price, and the summary by article carries an average value. The indirect-cost table uses an `Int32` year, a month as text and a percentage.

Labour needs more care. The labour grid has one row per kind of hours, and its date is already text in dd-MM-yyyy form. Both the labour sheet table and the grid's own table therefore keep the date as a `String`. Parsing it back into a date would risk a swap of day and month under a different locale. The grid's own table uses the grid's field names, "DataRegisto" and "CodFunc". The sheet table uses the short names.

The workbook is saved with the same type as the template, `Modelo_Resumo_Obra.xlsx`. I take the extension from the template's name with `IO.Path.GetExtension` and drop the leading dot with `Mid$`, which gives "xlsx". If the name has no extension at all, this gives an empty string, and the caller probably has to handle that case.

A test should consult a work that has sundry expenses and equipment, run the export, and open the workbook. It should check that each expense row has its type code and description in the expected columns, and that the equipment rows have their description. It should check that the dates, including the labour date kept as text, and the amounts land starting at column B in the documented order. It should also check that the extension derived from the template is "xlsx".